Several places read embedded values through bare numeric slot ids, such as 27 and 28 for the reference and open-circuit potentials actually used. They are hard to read and easy to get wrong. Each access should name what it fetches, so the same slot is used consistently and can be traced.

Right now two property getters return EFunctionHandler.GetValue(27).dblVal and GetValue(28).dblVal after checking IsConnected, and throw ApkExceptionNotConnected otherwise. The sync code that fills ReferencePotentialUsed and OpenCircuitPotentialUsed reads the same two slots with the same literals. So the meaning of 27 and 28 lives only in the property names they fill and in matching numbers spread across files. If one place drifts, nothing catches it.

I'll read these through named indices on EFunctionHandler, Value_index_Get_ReferencePotentialUsed and Value_index_Get_OpenCircuitPotentialUsed, and do the same for the release, function-pointer and IA slots elsewhere. That keeps one definition per slot. A local constant in each file would still duplicate the numbers. The constants must keep the old values (27, 28, 200, 201, 202, 7, 92), so behaviour stays identical. The connection check and the exception stay as they are. A test should confirm each named index equals its former literal, and that the getters and the sync code read the same slot.